We have no test showing what happens when a release-item-revision command is given a revision that has no Guid set. Its released files should still be packed into the script's Data.zip under a RelItemRev_ folder, keeping their relative subfolder paths. This needs coverage because freshly built revisions often lack a Guid.

The existing tests in this class work in a temporary `dir` and check the files that `VaultScript` writes there. None of them covers a `CreateCommandReleaseItemRevision` group whose `AddReleaseItem` gets a default-constructed `VaultItemRevision`, meaning one with no Guid. The folder name inside the archive is probably built from something identifying the revision. If that part comes from the Guid, an empty or default value could give a clashing or odd entry name, or the data could be skipped. I only want to state the expected result, not how the naming works, so the test should not depend on the exact suffix after `RelItemRev_`.

The test creates `source/Sub/a.txt` and passes the `source` folder as the data path. It then calls `Prepare("S-1")` and opens `Data.zip` with `ZipFile.Read`. It asserts that some entry starts with `RelItemRev_` and ends with `/Sub/a.txt`. That pins down two things: the revision's data is packed at all, and the subfolder layout below the source root survives. No production code needs to change for this.